The shadow and tree-hiding code for the terrain is hard to read and easy to misread. In the shadow-removal pass, the bounding-box variables are named backwards (the "max" ones hold the smallest coordinates), and a comment has to warn readers about it. Coroutine handles and methods carry vague names like waitc and Wait2, locals are cryptic (treei, posi, c), and a few locals are fetched but never used. I'd like the file cleaned up so names say what they hold and dead locals are gone, with no change in behaviour for hiding trees, removing shadows or repairing tree positions.

Most of what confuses readers is in the shadow-removal coroutine. For each polygon it seeds four floats from the first vertex. It then scans the rest: maxX and maxZ keep shrinking to the smallest coordinate, and minX and minZ keep growing to the largest. After that, minX and minZ are turned into texel indices and used as exclusive upper bounds. The loops start from maxZ and maxX turned into texels. So the logic is a plain bounding box with the labels swapped, and the only thing keeping it understandable is a comment saying so. I'd rather the names be right and drop the apology.

The fix is a consistent swap of the four names throughout that block, not a change to the comparisons. minX and minZ should take the "if current > w, take w" updates, and maxX and maxZ the "if current < w" updates. The upper bounds converted to texels become maxX and maxZ. The loop starts use minZ and minX, and the fill colour is sampled at minX and minZ. That sample happens before the scan, while both still equal the first vertex, so it reads exactly the same texel as before. The comment about the colour coming from the first vertex stays true. Renaming everything at once keeps each comparison and each rounding call unchanged, so the texel range walked is identical.

The rest is naming and dead code. waitc and waitc2 guard two independent batches, one for hiding trees and one for removing shadows. I'll call them hideCoroutine and shadowCoroutine, and rename Wait and Wait2 to HideTrees and RemoveShadows. All of these are private, with no access modifier, so the references inside this class are the ones to update: DeleteTree's null check and StartCoroutine call, RemoveShadow's equivalents, and the lines that reset each handle to null at the end of each coroutine. It's probably worth a quick project search for the old names anyway, in case anything reaches them by string or reflection. In Pnpoly, c becomes inside and the summary comment follows. treei becomes trees, posi becomes position and Scale becomes scale. The code that builds a tree mesh reads the prototype prefab into pre and never uses it, so that goes, and mat is only an intermediate, so I'll assign the material directly. HideTrees reads Terrain.activeTerrain into terran and never uses it; it works with instance.terrain instead, so that line goes too.

The edge cases to watch are shadowing and side effects. The new local position lives inside a MonoBehaviour. Its position is reached through transform, and the code already writes repairTrees[o].transform.position explicitly, so the local doesn't collide with that. I should still confirm the class has no field named trees or position that the new locals would hide. Dropping the activeTerrain read removes a property access with no stored result. I don't expect that getter to matter, but it's the one removal that isn't purely textual.

Nothing else in the project should need to change. The public entry points DeleteTree, RemoveShadow and CopyTreeInstances keep their names and signatures, and so do the serialized fields, so scene references stay intact.

A test should confirm behaviour holds. For a known polygon, the shadow pass should visit the same texel range and repaint the same pixels with the colour at the first vertex. Pnpoly should return the same results for points inside, outside and on the boundary. After a batch of DeleteTree calls, the affected trees should be sunk by 200 units and the hide handle cleared, so a later call starts a new batch. The same goes for the shadow handle after RemoveShadow.